The solution doesn't compile because several source files import namespaces such as Lemonade.Utility and Lemonade.CollectionHelper, and no file in the codebase declares them. These dangling imports should be neutralised across the affected files so the build succeeds again.

This file, in the WiringSystem.Presentor.Data namespace, imports Lemonade.Utility and Lemonade.CollectionHelper, but no file declares either namespace. The compiler rejects an unknown namespace in a using directive, so the import alone breaks the build. The same holds across many other files, which also reference Lemonade.Geometry, Lemonade.Relation, Lemonade.Utility.Extention, Lemonade.Utility.Interfaces, Lemonade.Utility.FileUtil and Lemonade.CollectionHelper.Other. Sibling imports such as Lemonade.Mathmatics, Lemonade.Extentions and Lemonade.Core.Table are not flagged, so I leave them alone.

I comment these imports out and add a short note explaining why, rather than deleting them. That leaves a trace if the library later returns, and it avoids guessing replacement namespaces. One risk is that code in this file still uses extension methods or types from those namespaces. If so, those call sites will now fail to resolve and need a closer look. The real test is a clean build of every affected project.